Several test files repeat the same first-run walk-through: server address, secretary PIN, change of agent, sync, login. Each has its own copy and its own way of waiting for background work, and some don't wait at all. I want one shared, reliably-waiting bootstrap.

In this test the sequence is typed out by hand: Settings, server IP, Save, PIN 4134, Submit, then Change Agent with 1234, Ok, wait for "Sync Complete", and Ok again. Waiting uses a private Await that polls the screen up to 500 times. Each pass sleeps 20 ms and calls Device.RunUntilIdle. It never asserts, so if the screen text never shows up, the test just carries on. Other files have their own Until or skip waiting entirely. That duplication is how the same race with background work can turn up in more than one copy.

I'll put the whole path on Phone as Bootstrap, with a Phone.Until that asserts, and have this test call phone.Bootstrap(server). Await and the System.Threading import can then go. One thing to note is that Bootstrap also logs in and waits for MainActivity, so this test now runs past the sync dialog. I should check that nothing here depends on stopping there. The test should pin down that the full bootstrap reaches the main screen against the CompanyServer.